The XML exporter is hard to read because several locals and parameters have vague or misleading names. The constructor takes a list called "array". The in-memory stream the document is built into is called "m". The error dialog's text and title are held in "noFile_text" and "file_text". The rebar-writing helper also takes a list named "array". Anyone maintaining the export has to trace each one back to learn what it holds. I'd like these renamed to say what they contain, with the exported file and the error behaviour left exactly as they are.

The constructor of XmlExporter takes an ArrayList named array and stores it in the assemblies field. Then it calls CreateXMLDocument, which does the whole export. That method creates a MemoryStream called m and creates an XmlWriter over it. It later decodes m.ToArray() as UTF-8 to get the file text, and disposes m after the write succeeds. If the write fails, the catch block loads two localized strings into noFile_text and file_text and passes them to MessageBox.Show as text and caption. SaveReinformentsToXML loops over an ArrayList also named array and casts each item to RebarInfo. None of this is wrong. The names simply hide what the values are.

I'm renaming each one to its role. The constructor parameter becomes collectedAssemblies, which also separates it from the assemblies field it fills. The stream becomes buffer, because the comment already describes it as an in-memory buffer that keeps a partly written file off disk. The two dialog strings become message and caption, matching the order MessageBox.Show takes them. The rebar list becomes rebars.

I considered also fixing the misspelled method name SaveReinformentsToXML, or the bare index i. Renaming the method would mean updating every caller, which is a wider change. The comment says i has no effect on the output, so it deserves its own look rather than being folded into a rename. Keeping the edit to locals and parameters means no caller or signature outside the file has to change. Parameter names could still matter to a caller that passes arguments by name. That is probably not the case here, but I should search for any named arguments to the constructor before finishing.

Every use of m has to move to buffer, or the build breaks: the XmlWriter.Create call, the ToArray decode and the Dispose. The same applies to array inside both methods. Since nothing changes at runtime, a useful check is to export the same set of assemblies before and after and confirm the XML is byte-identical. It is also worth forcing a write failure to confirm the error dialog still shows the same text and title.